When the Scout is parked, there is no way to stow the petrol can (Petroleum Gallone) in its side bag and take it back later. Players want to put the can away with its fill level kept, and grab it back into their hand afterwards.

The test script shows the setup. The F9 key is bound to parking the Scout, the scooter is parked, and the player is given the petrol can. After walking to the bag's spot, the player interacts with ScoutGallonenTasche and grabs the can, which should stow it. Today nothing handles that bag, so it cannot hold the can or report what is in it. What I want is this: interacting and grabbing stores the can, and a tip says "Seitentasche - Gallone verstaut" with the fill percentage. The hand is then empty. A plain grab while the can is stowed must fail with "nichts zum Aufheben", because the stowed can is not a loose item in the world.

A second interact and grab hands the can back, and it should still read 100 %. A test should pin down four things: the stow message, the empty hand at state 7, exactly one failed grab, and the can back in hand at state 11 with its fill level kept. I'll check how State indexes the command outputs in the existing tests before relying on those numbers.